The hero and castle tests pin down behaviour the game does not really have. Hiring a hero the player already owns still expects "已购买英雄" when it should raise the hero's star level. Nothing checks that buying a hero the player does not own puts it in the hero bag. A freshly created first castle is never checked at level 0, and neither is its upgrade to level 1. The recruit flow also expects the castle at lv.1 when it should be at lv.2. I want the tests to describe the real game, so regressions in these flows get caught.

Several hero and castle assertions describe shortcuts, not real outcomes. In the recruit test, the fifth screen expects "不死要塞 lv.1". Probably the castle upgrade earlier in that script was never applied before the view redrew, so the test locked in a level that is one too low. Once the upgrade round-trip is handled properly, that screen should read lv.2. The test still requires a request 53 for castle1 and exactly one request 39.

In the employ test, the second screen comes right after a purchase of a hero bob already has. It expects the tip "已购买英雄". For an owned hero the game should report "英雄星级提升" and raise the star. So that one expectation changes and the rest of the sequence stays as it is. The third screen still shows the 300 diamond cost and "没有足够的钻石", the fourth still shows "已雇佣英雄", and the request checks for hero008 and hero009 and the count of two 68s stay the same.

Nothing covers the other half of that rule yet: buying a hero that is not owned must add it to the bag. I plan to add a second client run to the same test. It gives bob exactly 300 diamonds through EditRole, which matches the cost the test already shows. It then opens the Race4 castle, employs the neutral Hero2 and buys. The tip there should be "已购买英雄". After that it goes back, opens the hero view and selects bag slot Hero1, where the new hero should appear as "英雄 圣骑士". That proves the purchase reached the bag, not just the tip. I also want no "Exception" in the client log, because a hero the bag did not expect is a likely place for the client to throw.

In the race test, ann starts with CastleJson "[]", so her first castle is created when she picks race 2. Her castle level is never checked today. I plan to extend her script. After the make-equip tip about castle level 2, she goes back to the main view and opens the castle. It should read "精灵圣所  lv.0", because a new castle starts at 0, not 1. After BtnCastleUpgrade and a one-second wait it should read lv.1. The upgrade is request 54, which also collects the castle's income, and it must be sent exactly once. A doubled send would mean the income is collected twice. Again the client log should show no exception. The existing checks for TargetRace 2 and two sends of request 28 stay after the new steps and must still hold.

Other suites get matching corrections: the friend-delete limit, the player's own rank row, and the stage number after a boss win. Those belong with the same effort but are separate from this file. What these tests must pin down is clear. Buying an owned hero raises its star. Buying a new one adds it to the bag. A first castle starts at level 0 and upgrades with a single 54 request. The recruit flow ends at lv.2.